In the rune tooltip code, ShowRuneID stores the looked-up rune in a local named `uci`. That abbreviation reads like "user card info" and is misleading, because the value is a UserRuneInfo. Please give the local a name that says it is the user's rune, so the method is easier to read next to the card-detail code. Behaviour must stay exactly the same.

ShowRuneID looks up a UserRuneInfo for the given userID. It tries UserData.Instance.CardGroup first and falls back to UserData.Instance.Runes when the first lookup returns null. If both miss, it hides m_TipCardMsg and m_TipRuneMsg and returns. Otherwise it records m_strID, passes RuneId, Level and Exp to m_TipRuneMsg.setRuneID, and toggles visibility. The local holding the result is called `uci`, which probably echoes a card-info variable elsewhere in the class. In a rune method it suggests the wrong type. I'm renaming it to `userRune`, which matches the type name and the method's purpose.

This is a pure local rename, so the scope is the method body only. The null checks, the CardGroup-then-Runes fallback order, the early return and the field accesses stay identical. No fields, signatures or callers change, so nothing else needs to be touched. I should still check that no other local or field in the class is already called `userRune`. The existing tooltip behaviour is the thing to confirm: a found rune shows the rune panel, and a missing one hides both panels.